The character editor form is hard to read and risky to change. Its setup code is cluttered with temporary arrays, redundant casts and unused locals. Worse, when a pen stroke ends, the form flags the project as changed by writing to four hard-coded byte offsets inside the project structure. If that structure's layout ever shifts, this write lands in the wrong place and nobody notices. The form-closing handler's name also doesn't match the form. The code should be clean and easy to follow, with the change flags set by name, and the editor should behave exactly as it does now.

Right now `InitializeComponent` declares the `ComponentResourceManager` local as null and then assigns it. It declares two `ToolStripItem[]` locals, sets them to null, and then fills them by index before passing them to `AddRange`. Every event subscription carries an explicit delegate cast such as `(EventHandler)` or `(MouseEventHandler)`, and every `Controls.Add` casts to `Control`. `Dispose` copies `components` into an `IDisposable` local and null-conditionally disposes it, even though the surrounding `if` has already checked for null. None of this changes behaviour. It only hides what the form actually sets up.

The real hazard is in `pbx_Edit_MouseUp`. After `Module1.CharProject_DataChanged(this.prj)` it casts the project pointer to `sbyte*` and writes 1 at offsets 41, 42, 43 and 44. The comment admits these offsets have to match the layout of `C64_CharProject`. The pointer is typed, so the struct probably exposes these bytes as named members: `ResetStates`, `ReRenderChars`, `ReRenderTiles` and `ReRenderMap`. I want to assign through `this.prj->` instead, so the compiler resolves the offsets and any layout change keeps working. Before relying on this I need to check the struct. The four fields must sit at 41 to 44 in that order, otherwise the new code flags something different from the old code. Their types must also accept an assignment of 1. A byte or sbyte field does, and a bool field would not compile. I'll also rewrite the comment so it describes intent, which is telling the other windows to update, rather than offsets.

For the setup code I'll use inline array initializers in `AddRange`. The item order stays the same (`btn_Pen1`, `btn_Pen2`, `btn_Flood`, then `toolStripStatusLabel1` for the status strip), so the toolbar layout doesn't change. Method-group subscriptions produce the same delegates as the casts. The `Controls.Add` calls keep their order, so docking order and z-order are preserved. In `Dispose` I'll call `this.components.Dispose()` directly inside the existing null check.

The closing handler is named `FormTools_FormClosing`, which doesn't fit this form, and the reason for that name is unclear. I'll rename it to `FormCharEdit_FormClosing` and update the one subscription in `InitializeComponent`. It's private, but the form is partial, so I should search the other part for any reference before renaming. Its body stays untouched: it still checks for `CloseReason.UserClosing`, and the doc comment says a user close only hides the editor.

I considered keeping the raw writes and just adding a layout assertion next to them. That still duplicates knowledge of the struct's internals in the form. Named fields are shorter and cannot go stale, so assertions buy nothing here. I'll also leave the `unsafe` modifiers alone, because the form still dereferences `prj`.

A test should finish a mouse stroke on `pbx_Edit` and then check that all four project flags equal 1 after the data-changed call. Ideally it also checks that the neighbouring fields of the project are untouched, which is exactly what the offset writes could have broken. A second check should confirm that a user close still cancels and hides the form rather than disposing it. A quick visual check should confirm that the three tool buttons and the status label appear in their usual order.